The monitor add-in's classes and members have one-letter or otherwise opaque names: the main monitor form is `W`, the plugin entry is `S`, the changed-fields dialog is `Z`, the documents/conditions dialog is `V`, and the helper class is `NS`. The test harness follows suit and exposes the monitor form as `Monitor.W`. This makes the code and its tests hard to read and review. These names should say what each thing is, and the tests should read naturally against them, with no change in behaviour.

Today the test helper `Monitor` opens a loan behind the licence check and holds the monitor form in a public readonly field named `W`, whose type is also `W`. `Ui.OpenMonitor` builds a `new W(EncompassApplication.CurrentLoan)` and shows it owned by `S.j`. Every test reaches the window through `m.W`: to find controls with `Ui.Get`, to call handlers by name with `Ui.Call`, and to read `lvChanges` directly. A field sharing its type's name works in C#, but `m.W.lvChanges` tells a reader nothing about what it points at.

The underlying need is naming. The production types are being renamed: `W` becomes `FrmMainMonitor`, `S` becomes `LoanMonitor`, `Z` becomes `FrmChangedFields`, `V` becomes `FrmChangedDocsOrConds`, and `NS` becomes `Misc`. Once `W` no longer exists as a type, the helper field cannot keep that type, and keeping the field named `W` would leave the old cryptic letter in every test. So I rename the field to `Window`, typed `FrmMainMonitor`. That is short, it matches what it holds, and it does not repeat the type name the way `W W` did.

I considered keeping `m.W` as a thin alias so fewer test lines move, but that keeps the unclear name around and gives two ways to say the same thing. A plain rename in every place is mechanical, and the compiler catches any missed use. The string arguments to `Ui.Call` and `Ui.Get`, such as "lvChangesMouseHover", "lvChanges_Click", "btnSaveField" and "ctrlFieldID", name members and controls on the form, not types. They are not part of the renaming here and should stay exactly as they are.

Beyond this test file, the same edit touches the other test classes (the dialog tests that call `linkFields_LinkClicked`, `linkDocs_LinkClicked`, `linkLoanDebugger_LinkClicked` and `btnExcelExport`, and the colour and title tests). It also touches the `Ui` helpers: `NewMainWindow` stores the main form in `LoanMonitor.j`, `OpenMonitor` returns `FrmMainMonitor`, and the form-count helper checks `f is FrmMainMonitor`. In `Monitor`, `Rows`, `LastBackColor`, `Link` and `Dispose` all switch to `Window`. Doc comments that mention `S.OnLoanOpened` should say `LoanMonitor.OnLoanOpened`. The dialog forms' constructors and their `ComponentResourceManager(typeof(...))` calls follow their new class names. That resource lookup is worth checking, because a resource file keyed on the old type name could fail to load at runtime rather than at compile time.

No new test is needed. The existing assertions are the check that nothing changed: the error text and red box for a bad field ID, the saved "Jones" row, the "Clear list?" prompt, the hover and selection colours, the window title, and the dialog contents. Those must all pass unchanged after the rename.